In the color conversion code, every rebuilt row run array has an element count in slot 0 that is one too small, so the final entry is dropped or misread when the row is compacted. The count should cover every written element, so that converted bitmaps keep their full row data.

Both row-rebuilding loops fill tempArr starting after slot 0. They finish by writing src.Width twice, advancing dst_pos between the two writes, and then store dst_pos in tempArr[0] before handing the array to PixelStorage.CompactRow. dst_pos is the index of the last element written, not the count of used slots. Slot 0 itself is probably included in the length that CompactRow reads, since the data starts right after it. If so, the stored value stops one short, and the trailing src.Width sentinel is lost. I am going to store dst_pos + 1 so the header gives the real length.

The same off-by-one shows up in the loop that writes src.RowRuns and in the loop that writes tmpBmp.RowRuns, so both need the fix. I still need to confirm how CompactRow treats tempArr[0], and check whether other callers build arrays the same way and need the matching change. A test should convert a small bitmap and check that each compacted row keeps both closing Width entries and has the expected length.